The echo analysis tests reach into the Analysis page's internals: its sample counter, its accumulated echo list, and a direct ShowDisplay call. They also copy their own window setup, event-raising and file-dialog code, which other test classes duplicate. They should drive the page the way a user does: open Analysis from the tree, read the shown sample count, click the graph, and save and load through the buttons. The checks should use what is visible or written to device variables. J9 should cover parsing and accumulation only, because the button round trip already covers the file.

Today the J8 echo test builds the configuration control itself. It creates the type by name, docks it into a form, calls Init with function 100, and then calls ctrl.ShowDisplay on the "Analysis" display item. It reads page.SampleCount and page.EchoList directly. It raises protected handlers through a private Invoke that looks up a method by name on a given type, and it carries its own ClickWithFile timer helper. The trend and J1939 tests repeat much of this opening and raising code. So the tests pass only as long as the page keeps public members that exist just for them. Opening through ShowDisplay also skips the tree selection the user actually makes.

I am moving the plumbing into the shared test base. It will open a control by its ProgId, dock it into a shown form and call PrepareToRelease when that form closes. It will select the tree node for a caption path and return ctrl.DisplayControl. It will raise protected On… methods by looking them up by the event-args type, and it will provide the file-dialog clicker. The echo test then calls OpenConfiguration and Show(ctrl, "Analysis"). At the end it disposes ctrl.FindForm(), because it no longer keeps its own form variable.

For the sample count I will read the text of the lblSampleCountValue label and parse it as an int, since that is what the user sees. I keep every existing wait and bound: one read for mode 0 and 50 for mode 1, the InRange against reads, more than 60 samples in continuous mode, and more than 5 after restarting. Only the source of the number changes.

The accumulated echo checks compared page.EchoList entries by EchoInfoCount and min/max amplitude, and that list is exactly the internal I want to drop. Instead, the saved file becomes the reference. After Save, I read the file, check that it starts with "VarEchoArray;", and parse the part after the first semicolon into samples with ctrlDisplaySensorAnalysis.ParseSamples. I need to confirm that method is reachable from the test. For each echo in those samples I click the picture box at XPos(distance) and check that VarSelectedEchoDistance maps back to within 7 pixels. I use 7, not 6, because nearby echoes from different samples merge into one, so the selected distance can sit slightly off the clicked one. At least one selected amplitude must contain " .. ", which shows that merging happened and the min..max form is displayed. A BaseLabel must eventually show the last amplitude. Save must still clear the count to 0 and re-enable Load, and Load must restore the count exactly. A file without echo data must still report "The file contains no echo data." and leave the count at 0.

Doing the click after Load, not before Save, means the selection runs on loaded data. That also covers the case where the page rebuilds its echoes from a file rather than from live reads. One case I have to watch is a saved value with trailing separators, such as "1|100|0|30|". ParseSamples has to tolerate that, or the loop would throw before asserting anything.

In J9 I remove the ExportImportDeviceData round trip and rename the test to J9_EchoArrayParsingAndAccumulation. J8 now covers export and import through the real buttons, including the error text. The parsing and EchoInfoCalc accumulation assertions stay as they are. The other test classes already have their duplicated Open and Raise removed, so they use the shared versions without name clashes. Classes that keep a local Button helper can keep it, since its signature differs by parameter type.